In the build info panel, construction costs are stored in tenths. The colour check currently compares that raw value against the whole-unit stockpile, so affordable construction costs are tinted red. The tint should compare like units, turning red only when the player actually lacks the resources.

Right now the colour for each cost line compares enumerator.Current.cost directly with GameState.Instance.GetResource for that resource. For construction entries that stored value is in tenths, while the stockpile is in whole units, so the comparison is off by a factor of ten and the cost shows red far too often. The displayed text is built from a separate costString, which probably already converts for display. There are local variables `cost` and `isConstruction` in this loop, probably set just above, which I plan to reuse so the colour check uses the same scaling as the text.

I divide by 10f rather than using integer division so that fractional costs such as 0.5 are not truncated to zero and shown as affordable. Non-construction costs stay compared as they are. A test should check that a construction cost of exactly the stock, converted, is white, and that a fractional amount just above the stock is red.